The diffuser catalogue listing in frmAlmacenDif still loads its report from the old reports assembly. It also asks for the product report resource (frmProducto), so it does not get the diffuser listing. The catalogue reports now live in a new versioned reporting assembly with listing resources for each type. Printing from this form should load the diffuser listing from that assembly, the same way the other catalogue forms do.

Right now frmAlmacenDif builds a ReportManagerWinDif and takes the embedded report from ReportManagerOptionsCatalogo.Assembly(eAssembly.ReportsCatalogo). The print path passes eResourceCatalogo.frmProducto to ImprimeReportViewer. The catalogue report definitions are being consolidated into a versioned assembly, ReportingCatalogoV001, with names like ListadoDif, ListadoRej, ListadoVal, ListadoComp, ListadoCnv and ListadoObt. Its sibling forms move to that assembly and their Listado resources at the same time, and frmAlmMino, which also uses ReportManagerWinDif, moves to ListadoDif. So this form should pick ListadoDif too. frmProducto was probably a leftover and not the diffuser layout anyway.

I change only the enum arguments, not how the manager is built. The data source wiring through LimpiaTabla stays as it is, and so do the parameters and the Me.Text title. The embedded resource has to keep the dataset names and parameters that this form supplies, and I still need to check that. It is also worth checking whether the old eAssembly and eResourceCatalogo members are still used anywhere. A test should print a non-empty diffuser table and confirm that the resource resolves from ReportingCatalogoV001 and renders without missing dataset or parameter errors.